The two builders that produce the process table and the steps table name their column locals column1, column2 and column3. The numbers mean different things in each method: in one, column2 is a dimension column; in the other, it is the __FullPath column. This makes the index, key and length settings hard to follow and easy to attach to the wrong column. The locals should be named for the column they hold, as in other files being tidied at the same time. The tables produced must stay exactly the same.

Both methods follow the same pattern. The steps-table builder adds __ProcessInstanceId to stepsTable and keeps the result in column1. It marks that column as indexed and as a key field, with index name "PII". It then adds __StepName, __KeyField and __PreviousStep. For each DimensionItem it builds a column in column2, with the table as owner and Path set to the item's Id, and copies the item's Length. LastModificationTime gets the "LMD" index, and IsClusterIndex follows process.UseClusteredIndex. CurrentStep becomes a key field. The process-table builder does the same for __ProcessInstanceId in column1, but marks it only as indexed with "PII" and not as a key. It keeps __FullPath in column2 with Length fixed at 4000, and uses column3 for each dimension column, again giving LastModificationTime the "LMD" settings.

The trouble is only readability. The numbered names say nothing about the column, and they don't line up across the two methods: column2 is the dimension column in one method and the full-path column in the other. A reader comparing the methods, for example to see why __ProcessInstanceId is a key in the steps table and not in the process table, has to trace each number back to its AddColumn or constructor call. I want each name to state what the column is. That gives instanceIdColumn for __ProcessInstanceId, fullPathColumn for __FullPath and dimensionColumn for the column built in the loop. The column built in the loop then has the same name in both methods, which makes their shared LastModificationTime handling easy to see side by side.

I considered folding the dimension settings into the object initializer, or pulling the shared "LMD" logic into a helper, since the code invites both. I'm not doing either here. The aim is a rename with no change in behaviour. An initializer would also change the order in which Length and the index properties are assigned, which may matter if EntityColumn's setters do any work. A shared helper would blur the real difference that CurrentStep is a key only in the steps table. The other files in this tidy-up are likewise plain renames of numbered or generic locals, so keeping to that keeps this easy to review.

On scoping, dimensionColumn is declared inside the foreach body and instanceIdColumn and fullPathColumn at method level. The names are all distinct, so C#'s ban on reusing an outer local's name in a nested scope does not come up. Each name is reused only across separate methods, which is fine. I also need to keep the comment about dimension columns never being passed to AddColumn accurate. The renamed local is still only the constructor result, set on and then left, so the comment stays true.

Nothing outside these two methods refers to the locals, so no other code has to change. I'll still rebuild to catch any missed reference, such as an assignment I overlooked after the LastModificationTime check.

A test should pin down the output of both builders rather than the names. For the steps table, __ProcessInstanceId must be indexed, a key and in "PII". For the process table, it must be indexed and in "PII", and __FullPath must have length 4000. In both, a LastModificationTime dimension must carry "LMD" with IsClusterIndex matching UseClusteredIndex for both true and false. In the steps table alone, CurrentStep must be a key field. If such a test already exists, it should pass unchanged.